When a new match starts, the first alien swarm timer is computed from whatever level the previous game ended on, not level 1. The swarm timing therefore depends on the last match played. The first swarm of every new match should be timed for level 1.

In the new-match setup, alienSwarmTimer is drawn from rand.Next using bounds that divide by 4 * level and subtract level. The existing comment itself admits that level is only set to 1 further down. So the first swarm's timing uses a stale value left over from the last match. On a later level that gives shorter bounds. If level were ever zero, the integer division would fail.

The simplest fix is to assign level = 1 just before the timer is computed, alongside the other resets such as planetHealth and alienStartTimer. I will rewrite the comment to say the computation uses the level set just above. The later assignment to level 1 further down probably becomes redundant, and I should look at it. A test should start a match after finishing a higher level and check that, with levelOfDifficulty 0, the timer lies between 850 inclusive and 1475 exclusive.